The serializer's read and enum-handling paths are full of throwaway locals. A value gets copied into a second variable only to be null-checked and assigned, or a default is stored in a temporary just to be returned. This makes the code harder to read and review. The serializer should be tidied so each value is used directly, with behaviour unchanged.

In this file the enum fallback after ThrowEnumException builds a `result` variable of type global::S.ResponseCode set to its default, then returns it. In the position and rotation branches of the reader, the value from Read goes into `readPosition` or `readRotation`. It is then copied into `vector2` or `quaternion2`, and only that copy is checked for null and assigned to obj.position or obj.rotation. The copies add nothing. They just make the reader trace an extra name. I'll return default(global::S.ResponseCode) directly and test `readPosition`/`readRotation` themselves. I'm keeping the null check, because a null result must leave the existing field untouched rather than clearing it. I'm also keeping the unreachable return, since every path of the non-void method still needs a value.

The same pattern repeats across the other serializer parts: enum casts, sub-item reads, and list locals. I'll apply the same simplification there so the partial class stays consistent. The existing round-trip tests should pass as they are. One thing worth pinning down is that a sub-message reading back null keeps the previous value.